In the hardware tree view, when a line's display text changes (for example after editing its port or name), the line's node keeps showing the old text. Reader nodes already update. Line nodes should refresh too, both for loaded lines and for newly added ones.

Right now, building the tree creates a TreeNode for each line from line.TreeViewText, and one for each of its readers. Reader nodes apparently get refreshed through a reader_OnTreeViewTextChanged handler. Lines seem to raise an OnTreeViewTextChanged event as well, but nothing in this control subscribes to it. So once a line's text changes, its node stays stale. The same happens on the path that adds a new line: it adds the line to _lines and creates its node, but never subscribes either. I can reuse reader_OnTreeViewTextChanged for lines, provided it finds the node by its Tag and doesn't assume a Reader. That still needs a check, along with whether the event signatures match.

The populate routine may run more than once over the same Line objects, so I unsubscribe before subscribing. That keeps handlers from stacking up and firing twice. On the add path the line is new, so subscribing once is enough. A test should change a line's text after load and after adding a line, and confirm the node's Text updates. After a repopulate, the handler should still fire only once per change.